Two setup routines in this Android TV device driver read awkwardly. mediaDevice uses a local list named MediaDeviceContentAttributes, which is PascalCase and looks like a type or property, not a local variable. transport copies the playback field into a local called _playback, whose underscore prefix reads like a private field, and then configures everything through that alias. Both are purely cosmetic. Please clean up the naming so the code follows ordinary C# local-variable conventions and is easier to scan. Behaviour must stay exactly the same: the same capabilities, flags and key bindings.

The mediaDevice routine builds a single list holding the Video and Audio content attributes. It assigns that same list instance to the output node, to the HDMI connector, and to the source node, and it names the list MediaDeviceContentAttributes. In C# a PascalCase identifier reads like a type, property or field, so a reader has to stop and check that it is a local. The transport routine starts with var _playback = playback, then sets status, contentInfo, about two dozen has* flags and ten transport callbacks through _playback. The leading underscore usually marks a private field, so the alias looks like a second piece of state when it is only another name for the same object.

The fix for the first routine is to rename the local to contentAttributes. I keep it as one shared list and do not build a new list at each assignment. Sharing preserves the current behaviour exactly: all three consumers get the same instance, which matters if any code later mutates the list or compares references. Inlining separate lists would quietly change that, and it buys nothing here.

For transport I drop the alias and write through playback directly, so the routine names the real thing it configures. This only holds up if playback is a reference type. If it is a class, the alias and the field point to the same object and removing the alias changes nothing. If it were a struct, every write today would land on a copy and be lost. Writing to the field would then suddenly start taking effect, which is a behaviour change, not a cleanup. The assignments of onPlay and the other callbacks, and the fact that other code appears to read those settings, strongly suggest a class. Still, I want to confirm the declared type of playback before trusting this. The same question applies to media, though that routine already writes to it directly and is unaffected.

I also need playback to be a field or property that is not rebound partway through the method. Nothing in transport reassigns it, so every write still hits the same object. The order of assignments stays exactly as it is: status and contentInfo first, then the flags, then the key mappings built by sendKeyWithConsole. The comments above those blocks still describe the code accurately and stay where they are.

Nothing outside these two methods should need to change. Both names are method-local, so no callers or other files refer to them. The menus routine and the rest of the file keep their current form. If other routines in the file use the same underscore-alias pattern, they would be worth a look for consistency, but that can be a separate cleanup.

A test would pin down the outcome rather than the names. After initialisation, the output node, the HDMI connector and the source node should each report exactly Video and Audio. The playback object should have hasStatus false and hasContentInfo true, every other listed capability false, and status Stop. Invoking onPlay, onPause, onTogglePlayPause, onStop, onNext, onPrevious, both skips and both scans should send cPlay, cPause, cPlayPause, cStop, cNext, cPrevious, cSkipAhead, cSkipBack, cForward and cRewind respectively. Those results should match what the driver produces today.